In a dungeon, opening and then closing the big map window changes which map cell the game treats as current. A room event's outcome should always be drawn on that room's own cell, whether or not the player has looked at the big map.

In DungeonMgr, the loop that fills bigMapGrid calls AssignRoom on each cell it does not skip with continue. The same loop also sets currentCell to bigMapGrid[ix, iy] when it reaches currentRoom. That loop runs when the big map is built. So showing and hiding the big map probably leaves currentCell pointing at a big-map cell, not the room's own dungeonMapCell. The event outcome is then drawn there. Filling a grid for display should not change gameplay state, so I am removing that assignment rather than trying to restore currentCell when the window hides. I still need to check that currentCell is set from the room's dungeonMapCell wherever the room changes, so that nothing relied on this side effect.

For the test, in the existing adventure test I record the current room's dungeonMapCell after moving. I then call ShowBigMapWindow and HideBigMapWindow, make the dungeon choice and play until one event has happened. Finally I assert that currentCell is the same object as the recorded cell.